After login, the app discards the symbols and quotes the server sends in its login answer. This means later price messages from the server have nothing to update, and the screens show no live quotes. The login's symbols should be kept for the session so pushed prices can move them.

Today LoggedIn decrypts the server's answer and deserializes it into LoginResponse. It sets ServerTime and selects the account named in the answer, with the holder's first and last name. Nothing is done with LoginResponse.SymbolsTicks. The market-data handlers find a quote by name or id through MWSymbol.Find, which searches Cache.Symbols. Since that list is never filled, every tick finds nothing and is dropped. The fix is to fill Cache.Symbols right when the login is accepted. That happens before the account is selected and before its summary is asked for, so ticks that arrive early already have a target.

SymbolsTicks is probably typed loosely, so I convert only the entries that are JObjects into MWSymbol. I treat a null SymbolsTicks as empty rather than letting it throw. Replacing the list, not appending to it, keeps a second login from leaving stale symbols behind. A test should log in against a ticking server, let prices move, and check that the kept EURUSD quote's Bid, Ask and bidPriceVal follow what the server pushed.